The test setup that installs the item details objects has no table for business partners tied to an item detail line, and no bill of materials table keyed by item and revision. As a result, tests cannot cover business partner relations on item details as lines under another line, or deleting a revision that is still looked up in a bill of materials. The test schema should provide both, so that these behaviours can be tested against a company database.

Today InstallItemDetails checks whether the DORBEFEN_ItemDetails UDO exists. If it has exactly 4 child tables it returns early. Otherwise it creates the line tables, including DORBEFEN_IDT12 with its CountryCode field, and registers the UDO with the children IDT1, IDT2, IDT4 and IDT12. No business partner lines table hangs under item details. No bill of materials table exists for revision deletion to query. Meanwhile IBusinessPartnerRelations now enumerates a third-level type that carries U_BaseLineNum, and tests need a real table to exercise it.

I will add a master data lines table, DORBEFEN_IDT11, with a CardCode field of size 15. It goes into the children array after IDT12, and the early-exit count moves from 4 to 5. This makes a database installed by the old setup get re-registered instead of skipped. I am not giving IDT11 its own LineNum, FromDate, ToDate or BaseLineNum fields here. Those probably come from whatever the existing AddTable/AddField pattern or the API layer expects, and that still needs a check.

For the bill of materials, I will add DORBEFEN_OBOM as plain master data with ItemCode and Revision fields of size 50, outside the UDO. Revision deletion only needs to look it up. I create it before the UDO check, because the early return would otherwise skip it. AddTable returns false when the table already exists, so that step is repeatable.

Tests should pin down three things. The UDO ends up with five children. Business partner lines read through item details report a base line of 0 when they hang under no line. A revision referenced by an OBOM row is handled as the deletion code intends.